Several of the scripting condition functions name their local game objects with generic placeholders such as obj, obj1 and obj2, and this applies even when two objects of different kinds sit side by side. When you read AreGuidsSameObject, AreGuidsSameGameData, IsActive, IsAwayFromParty, IsInVolume or IsDistanceToNearestFleeWaypoint, you have to work out what each local stands for. We want these locals to have descriptive names that say what role each one plays. Behaviour must stay exactly the same. This is a readability cleanup so the conditions are easier to review and maintain.

These condition functions are static checks that take Guid arguments. Each one resolves its objects either through InstanceID.GetObjectByID or through the GetGameDataObject extension. The results go into locals named obj, obj1 and obj2. Some are GameObjects and, in AreGuidsSameGameData, some are GameDataObjects. Nothing is wrong with how they run. The trouble is that the names say nothing. In AreGuidsSameObject and AreGuidsSameGameData, obj1 and obj2 only echo guid1 and guid2. In IsAwayFromParty, obj is the character being checked against the party. In IsInVolume it is the object tested against a collider. In IsDistanceToNearestFleeWaypoint it is the object whose nearest flee waypoint we look for.

I plan to rename each local to match its role and touch nothing else. The pairs become firstObject and secondObject, and firstData and secondData, so the game data version reads differently from the GameObject version. In IsActive, IsInVolume and IsDistanceToNearestFleeWaypoint the single object becomes targetObject. In IsAwayFromParty it becomes characterObject, because the script parameter describes it as the character and that function compares it against party members' gameObjects. I could restructure these functions or inline the lookups, for example by returning the comparison directly in the pair checks. I am not doing that. A pure rename keeps the review trivial and leaves nothing to reason about.

Each function must still evaluate the same expressions in the same order once renamed. IsActive keeps its implicit Unity bool conversion, so a null or destroyed object still yields false before activeInHierarchy is read. IsAwayFromParty still skips the member whose gameObject equals the character. It still compares the squared 2D distance against distance * distance using a strict less-than. IsInVolume still returns false on a null object before it reads that object's Collider. It still compares ClosestPoint against the object's position when there is no collider. The collider local itself is not renamed because its name already says what it is. Its unchecked use stays as it is. IsDistanceToNearestFleeWaypoint still filters on Waypoint.WaypointInteractionType.Flee, uses the squared 2D distance to choose the nearest waypoint, and then measures the full Vector3.Distance before calling CompareFloat.

The main risk in a rename like this is missing one occurrence or shadowing an existing name. IsInVolume already has objectCollider and objectPosition, so I must not reuse either. targetObject does not collide with them. In IsAwayFromParty the long condition inside the loop names the object twice, once in the inequality and once in the distance call, and both need updating. IsDistanceToNearestFleeWaypoint uses the object in two separate distance calls. Because these are locals, the compiler will catch any reference I miss.

Nothing outside these method bodies has to change. The public signatures, the Guid parameter names and the ScriptParam attributes all stay as they are. Scripts bind to these functions through their names and parameters, so serialized script data is unaffected. The same kind of renaming is also under way in other classes. Those are independent edits and do not depend on this file.

No new test is strictly required, because the behaviour is identical. Any existing coverage of these conditions should still pass unchanged. If I add anything, it should pin down the edge behaviour: IsActive returns false for an unknown guid, and IsInVolume returns false for a missing object. IsAwayFromParty should ignore the character's own entry in the active party list. AreGuidsSameObject should report true when both guids resolve to the same object.